When a group's earlier-message fetch reaches the start of the server history, the group is marked as having no more messages on the server, but that fact only lives in memory. After the group is reloaded from the local database, the app thinks older messages still exist and asks the server again. The "no more history" state should persist so reloads respect it.

In the group model's server page load, a page result with total_pages of one or fewer sets MoreMessagesOnServer to false. Nothing writes the group back through the data service at that point. So the flag is lost whenever the group is rebuilt from storage, and a later StartPreviousMessagesFetch probably hits the server for history that is already complete. The simplest fix is to call DataService.UpsertGroup(this) right where the flag flips. That keeps the write next to the decision and avoids a broader save elsewhere that could race with other group updates. I'll also extend the comment so the reason for the write is clear. I still need to check whether UpsertGroup expects to run on the thread this load runs on.

For the test, I register fake IChatService and IDataService singletons with Mvx. GetMessagesAsync returns an empty message array with total_pages = 0, which covers the lower edge of the "one or fewer" condition. GetFirstMessage and GetGroupMessages get harmless values. The UpsertGroup fake signals a ManualResetEventSlim only when it receives the group with MoreMessagesOnServer already false. The fetch probably runs asynchronously, so the test starts it on a group that still has more messages and waits up to 5000 ms for that signal. This pins down that the stored group carries the end-of-history state.